Parts of this naval scenario map script are hard to read because many locals have cryptic or misleading names. Examples: `ief` and `ij` as loop variables, `civSpecific_a1`/`civSpecific_d1` for the dock and tower spacing constraints, `temp` for a sampled island position, `teamOnePlayer`/`teamTwoPlayer` for what are really the player 2 and player 5 start locations, and `navalPatrolPlayerTwo_aN` for patrol points that are placed for both enemies. Please give these locals names that describe what they hold. The generated map and its behaviour must stay exactly the same.

The script builds human start areas, places enemy docks, towers and AI naval patrol points, then scatters islands and sandbars by random sampling. The logic is fine. The trouble is the vocabulary. Two loops walk player slots from 1 up to `cNumberPlayers` with a variable called `ief`. They skip team-2 players, and skip slot 3 when `playerThreeIsHuman` is false. The dock loop indexes placed units with `ij`. Neither name says what it counts, so a reader has to work it out from how the variable is used.

Some names actively mislead. `teamOnePlayer` and `teamTwoPlayer` hold `PlayerLocXFraction`/`PlayerLocZFraction` of players 2 and 5. Both are enemies, and the first loop treats team 2 as the enemy side, so "team one" is wrong. The four `navalPatrolPlayerTwo_aN` definitions each call `PlaceAtLoc` for both player 2 and player 5, so "PlayerTwo" tells only half the story. The comment above the constraints already notes that the player-2 civ is assumed to cover player 5 too. `civSpecific_a1` and `civSpecific_d1` are really a dock-to-dock spacing constraint of 30 and a tower-to-tower spacing constraint of 10. `temp` is a candidate island centre that is accepted only after it passes the distance tests.

I am going with plain local renames. I could restructure, for example fold the duplicated player-filter loops into a helper or turn the four patrol definitions into a loop. But that changes the shape of the code, not just its names, and it risks changing the order in which `RandFloat` is called or objects are placed. In a seeded random map that order matters. A pure rename keeps every call, argument and iteration in the same order, so the output must be identical. The new names are `playerID`, `dockIndex`, `docksAvoidDocks`, `towersAvoidTowers`, `navalPatrolOne` through `navalPatrolFour`, `playerTwoStart`, `playerFiveStart` and `candidate`.

A few things need care. The constraint description strings, such as "docks avoid docks" and the misspelled "twers avoid twers", and the ObjectDef names like "Naval Patrol 1" are runtime strings. They might be matched elsewhere, so I leave them unchanged and rename only C# identifiers. `candidate` is captured by the `TrueForAll` lambda in both sampling loops. Each loop declares its own `candidate` inside the loop body, as `temp` was, so the closures still see the current iteration's value. The two `playerID` loops are sequential, not nested, so reusing the name is legal. I still need to check the rest of the method for any existing local called `playerID`, `candidate`, `dockIndex` or the other new names, because C# rejects a nested local that shadows an outer one in the same method. This partial class probably has other files, but locals cannot clash with them. Only fields or members with the same names could cause confusion, and that is worth a quick search too.

Every use must be renamed consistently. That covers the `SetAsPlayersArea`/`SetToPlayerLoc` calls, `placeNavalScenarioTreesOnIslands`, the `GetUnitPlaced` call, the `candidate.X`/`candidate.Z` arguments to `createNavalScenarioIsland` and `createSkirmishHuntables`, and `islandPositions.Add`. A missed occurrence would simply fail to compile, which makes the change easy to verify.

For testing, the thing to pin down is that nothing observable moves. I would generate the map with a fixed seed, with and without a human in slot 3, before and after the rename. Then I would compare unit placements, area layouts, island and sandbar positions, and the docks, towers and patrol points for players 2 and 5. They should match exactly. A clean compile plus identical seeded output is enough to confirm the refactor.